If I open the insert-elements panel and press Insert without adding any component, the "no elements selected" message appears, but the document is left inside an open transaction. Revit then believes an edit is still under way, which can break whatever the user does next. An early exit like this should leave the document exactly as it found it. Separately, inserting unions on pipes has no coverage. We need to be sure that pipes are split at the configured spacing and that each union ends up connected to the pipe segments on both sides.

In the VB controller, Insert2Model checks whether `_selectedComponents` has any rows. If it has none, it calls `UtilitiesVB.ShowMessage("messageNoElementsSelected")` and returns. The code around it works with a `transaction` variable, and the check sits after the point where that variable is in scope. So the transaction has probably already been started by then. The early return shows the message but never ends the transaction, and the document stays modifiable after the method is done.

The obvious fix would be to move the empty-selection check ahead of the transaction start. I don't want to reorder the setup in that method without reading all of it, because other state may be prepared alongside the transaction. A smaller, local fix is to roll back inside the early-exit branch, just before the return. I will guard it with `transaction?.GetStatus() == TransactionStatus.Started`. That covers a null transaction and one that was never started, so the rollback only runs when there is something to undo. The method may have other early returns with the same leak, and those still need a look. This change only covers the empty-selection path.

The test for this uses the model's `OpenPanel` helper with one window and deliberately never calls `Add1`, so no component is selected. It captures console output around `Insert2Model` and asserts two things: the output contains the message key `messageNoElementsSelected`, and `model.Doc.IsModifiable` is false afterwards. The second assertion is the one that catches the leak. The first makes sure the test really took the early-exit path and did not pass for some other reason.

I also want a test for unions on pipes. It builds a single `Pipe` from (0,5,9) to (20,5,9), which is 20 units long, and adds a `FamilySymbol` in `OST_PipeFitting` named "Union". The rule set uses `LayoutRule.FixedDistance` with a spacing of `6 * 0.3048`, which the layout code should read as 6 feet, and `Justification.Center`. The configuration item targets `OST_PipeCurves` with `ElementInserRulesType.LineAtBothSides` and `HostType.Point`, and it is saved to the library. The panel is initialised on the pipe category and pointed at the "Pipe Fitting" type through `ExpandToType`, then `Add1` and `Insert2Model` run.

With centre justification, four points 6 apart span 18. That leaves 1 at each end, so the union X coordinates should be 1, 7, 13 and 19. I round to six decimals before comparing to absorb the error from the unit conversion. Four cuts should leave five `Pipe` elements. Each union should have exactly two connected connectors in its `MEPModel.ConnectorManager`, which shows the segments were reconnected and not just placed next to each other. That is the key difference between splitting a pipe and dropping family instances on top of it.

I need to add `using Autodesk.Revit.DB.Plumbing;` to the test file so that `Pipe` resolves. The union test depends on the fake model supporting pipe location curves, splitting, and connector state. If the library does not support any of those, it will need that work before the test can pass. I filter the union instances by `Symbol?.Id == union.Id` so that any other family instances in the document cannot affect the counts.